The weekly league test only checks the league from the winner's side, right after that player's own play. It does not check what the overtaken player sees on their next login. That is the table for their class with them in second place, plus the single headphone gift the overtaker leaves behind. The test also depends on whatever earlier tests left in the current week. It should start from a fresh week and cover the overtaken player's whole path: table, gift, then a weekly reward paid once and refused on a second ask. A comment in the music ranking test also misdescribes when the cached file is read.

Right now WeeklyLeagueRanksTheClassAndGivesTheWeeksRewardOnce signs up two players, has each play once, and calls LeagueControl.GetRank while the winner (`first`) is still logged in. It checks that `first` sits at index 0, that `second` appears somewhere after it, and that MyRanking is the top row with 990000. After EndWeek it expects the reward to be for `first`, with 100 diamonds. This only ever looks from the winner's seat. The overtaken player's experience is the one that matters for the headphone-gift feature, and nothing checks it. The test also never resets the week first, so rows left by other tests in the same week could change the table or who counts as overtaken.

My plan is to call Harness.Server.World.EndWeek() at the start so the class table begins empty. After `second` signs up, I capture its credentials as a tuple: LoginControl.Auth, AccountCode and LoginAccessToken. Once `first` has played and taken the lead, I log `second` back in with LoginControl.Login instead of calling GetRank. That is the real path a returning player takes, and it should be what fills in the league table. I'd rather go through login than just call GetRank again, because the point is that the table is already there when the player comes back. That's worth confirming in LoginControl while I write the test.

On the table, I keep the check that every row within LeagueControl.MaxCount has a User. I tighten the ordering: with a fresh week, the first two rows must be exactly `first` then `second`. Row 0 holds 990000, and MyRanking is now the same object as table[1]. Then I record UserControl.FreeHeadphone and call TakeLeagueGiftAll. The list it returns must have exactly one entry, whose Nickname is `first.nickname`. The local count must go up by one, and it must also equal `second.freeHeadphone`, so client and server agree. That last check depends on the record returned by SignUpAndLogin showing the server's current value. That probably holds, but I need to check.

The reward part now runs as `second`. It is still class A moving to class B. I stop asserting on the player's ObjectID and instead check MyRanking.Rank equals 1. Since `second` sits at table index 1, Rank is probably zero-based; I'll confirm against the server. The single provided item is 50 diamonds, and the balance rises by 50. The repeated GetReward must still answer HaveReward and leave the balance at diamonds + 50, which pins the "once" part.

Separately, the music ranking test's comment says a new session reads the player's file before asking the server. What that test actually does is wait for the file and then Open() the control again. I'll reword the comment to say the list is also kept in the player's file and reads back once memory is emptied. No code outside this test file needs to change.